When an image download fails inside the downloading callback, for example because the response is empty or parsing throws, the exception is only logged. No failure callback runs, so the control never learns that the load failed and cannot react to it. A failed download should be reported as a load failure.

Right now the downloading callback reads the response bytes and sniffs the "GIF" header by indexing imgBytes[0..2]. It wraps the stream and dispatches LoadImageFromStream to the UI thread. An empty response throws at that header check, and anything thrown in the try block lands in a catch that only calls Logger.Log with the stack trace. The comment there even says no failure callback is made. So a broken download leaves the control with neither an image nor a failure notification. I'll call ImageLoadFailed(null) from the catch so every exception ends as a reported failure, and I'll update the comment to match.

A sibling control takes a similar approach: it invokes ImageFailed from its catch block and marshals that call through Deployment.Current.Dispatcher.BeginInvoke, because the callback runs on the web thread. I still need to check what ImageLoadFailed does here. If it touches UI elements, it probably should be dispatched the same way. It also has to accept a null argument. A test should feed an empty response and an exception-throwing response and assert that ImageLoadFailed fires exactly once. It should also check that a valid GIF or non-GIF response still reaches LoadImageFromStream.